On the detail grid of a bill sheet, the formula (batch expression) tool always offers the same columns. Every number column can be referenced, and every non-read-only number column can be edited. Some sheets need a different set, such as keeping a column out of the editable list or adding one. Today they cannot change this without copying the whole click handler. Sheets should be able to adjust both lists on their own, with the current behaviour kept as the default. Sheets also want a simple way to reject a duplicate item sub code when a row is edited, matching what already exists for items.

Right now tliExpr_Click does everything in one pass over dgvDetail.ListColumn. It skips any column whose GlobalFormat falls outside Money..Percent, adds every remaining column to canUseCols, and adds the non-read-only ones to editCols. It then opens FrmEditExpression with both lists and dgvDetail_CellEndEdit as the callback. Nothing in this flow can be overridden, so a derived sheet that wants a different editable or referencable set has no hook.

I'll split the list building into two protected virtual methods. GetEditExprEditCol returns the editable columns and GetEditExprCanUseCol returns the usable ones. The click handler just asks for both and opens the dialog. The number-column test moves into one private static helper so both defaults share it. I'm not adding a single virtual that returns both lists, because sheets usually want to change one list and leave the other alone. The defaults must keep the exact bounds as before: Money and Percent included, and the read-only test applied only to the edit list. Reading ListColumn twice costs nothing here. An override can now return an edit column that isn't in the usable list. Whether FrmEditExpression copes with that still needs a look.

I'm also adding FindSameItemSubNo, a thin protected wrapper over FindSameItem that checks the "item_subno" column. It takes the view index of the row being edited and passes rowIndex + 1, probably because FindSameItem counts rows from one. I should confirm that against FindSameItem's other callers before relying on it. A test should check two things. First, with no overrides, the dialog gets the same two lists as today. Second, an override of either method changes only that list. For the sub-code check, the row being edited must not match itself, and a duplicate on another row must return false with a message.